The volleyball configuration readers no longer build, because the shared environment enum now calls its production member Production, not Prod. The International reader's EULA content and hash URL lookups still refer to the old name. They need to compile again and keep pointing production at the same production addresses.

The International reader switches on EnvironmentType in GetEulaContentUrl and GetEulaHashUrl. It returns the production, UAT or CI league EULA address and throws ArgumentOutOfRangeException for anything else. The production arm matches EnvironmentType.Prod, and that member no longer exists after the rename to Production. I could add an alias, but the sibling code in ByteDecrypter, ConfigurationExtensions and the base reader has already moved to Production. So the cleanest fix is to rename the arm in both methods and leave the URLs unchanged. The Uat and Test arms and the throwing default stay as they are.

Other readers and callers probably still need a check for leftover Prod or DEV/UAT/PROD references, and for the LogLevel.Info rename in the base reader. A test should assert that Production resolves to the same production EULA and hash URLs as before, and that an unknown value still throws.